When the internal save-tracking log cannot be written, for example because the log location is locked or not writable, margin upload fails for the affected companies. Logging problems should never stop the upload control from opening, since the log is only informational.

For the four NDPID values checked (25100, 56600, 101500, 13300), the code calls LogSave with "Internal Save Tracking" before it sets WebHandlerUri on _uploadControl, makes the control visible and clears InputFile. LogSave probably writes to a file. If it throws, the rest of the setup never runs, and IsLoading has already been set to true. The user then gets no upload control and may be left in a loading state.

I'll wrap only the LogSave call and swallow IOException and UnauthorizedAccessException, because those are the file-access failures I expect from a logging write. I won't use a blanket catch on Exception, which could hide real bugs inside LogSave. I also won't reorder the code, because that would change when the log entry gets written. A test should make LogSave fail with each of those two exceptions and check that the upload control still becomes visible with its handler URI set.